The best quiz time on the review screen shows wrongly for players whose system locale uses a comma as the decimal separator. A time such as 25.3 shows as "25,3", and the padding logic then appends ".0" to it. The time should always read with a dot, e.g. "25.3" or "25.0", whatever the device's regional settings.

The review screen divides the stored time, kept in tenths of a second, by 10 and calls float.ToString() with no arguments. That uses the current culture. On a German or French locale, 253 becomes "25,3". The next check looks for "." in the text, finds none and appends ".0", which gives "25,3.0". Whole values do not fail this way: they come out as "25.0", which is right, but it does not match how fractional values look on that locale. The fix is to format both branches, the saved BestQuizTime and the CurrentQuizTime, with CultureInfo.InvariantCulture. This keeps the existing padding check valid as written.

Instead I could widen the padding check to accept a comma. But that would leave the display depending on locale, which the comment describing the format does not intend. A test should run under a comma-decimal culture and check that 253 shows as "25.3" and 250 shows as "25.0".